The CAN receive loops mishandle a partial frame header. When the first header byte matches and the second does not, both bytes are thrown away. If that second byte is itself the first header byte, a real frame that starts there is lost. Frame sync should recover from such a byte and not drop valid frames. The fix is needed in every receive window that uses this header check, including the XBAND T and R queues.

Each receive loop copies bytes from the front of its queue and checks them against `CANProcess.FRAME_HEAD_DATA_FIELD`. In the branch where byte 0 matched but `receiveCommandBytes[1] != FRAME_HEAD_DATA_FIELD[1]`, it dequeues twice under `mutex_CAN_Data_Receive` and searches again. That second dequeue is the problem. If the stray byte at position 1 equals `FRAME_HEAD_DATA_FIELD[0]`, it may be the true start of a frame, and discarding it desynchronises the stream and loses that frame.

My fix is to always dequeue the first byte. I dequeue the second only when it cannot start a header, meaning it differs from `FRAME_HEAD_DATA_FIELD[0]`. The obvious alternative is to dequeue one byte every time, which is simpler. Keeping the conditional still skips a byte that is known to be useless.

The same pattern is copied into many windows, so I apply it to both the `XBAND_T` and `XBAND_R` queues here and to the other receive loops. I also update the comments that say both bytes are dropped. The `receive_Queue_Length` recount after the dequeue still holds.

A test should feed the sequence head0, head0, head1 followed by a valid frame and confirm the frame is parsed. A second test should confirm that head0 followed by an unrelated byte still drops both bytes.